Commands in the report tree's right-click menu, such as the send test, do not reliably see the edits currently on screen. Opening the menu from the keyboard or from code skips the sync. Menu commands should always act on what the user sees.

Today this applet handles treeView_NodeMouseClick and, on a right click, calls editControl_.updateComponentData(). That only covers a real right mouse click in this one applet. The shared menu-opening code in the framework view also tries to sync, but it calls focus.Model.GetEditControl().updateComponentData(). That is probably not the control instance actually on screen, so its copy does nothing useful. The applet handler is therefore a workaround, and it does nothing when the menu opens another way.

I'd rather fix the framework. It should locate the edit control being shown next to the tree by searching TreeView.Parent's controls recursively for a BaseEditControl, and update that one. If none is shown, it skips the sync. Once that is in place, the applet's handler and its wiring in the designer code become redundant and should go. The search returns the first BaseEditControl it finds, which assumes only one is shown.

A test should pick the day-of-week option and check Monday, then open the node's ContextMenuStrip programmatically without any mouse click. It should then assert that the first report's DayOfWeek holds exactly Monday.